Surface_GetVertices in the PellaNex wrapper stores the plugin call's result in a temporary local before casting it. Every other wrapper method returns the cast directly, so this one reads differently. It should match the others while returning the same vertex array as before.

Surface_GetVertices forwards to Wrapper.WrapperMethodCall against the ISelvatroToCivil3DImportExportPlugin interface. It passes the implementation type name "SelvatroToCivil3DPlugin2013.CSelvatroToCivil3DImportExportPluginImpl2013", the method name "Surface_GetVertices" and an argument array of hSession and id. It assigns the untyped result to a local object and then casts it to TinSurfaceVertex[]. The local adds nothing, so I fold the call into the cast and return it in one statement. That is probably the single-expression form the neighbouring wrappers use, though I should check. Behaviour is unchanged: the same call runs with the same arguments and goes through the same direct cast.

A null result still comes back as null. A result of the wrong type still throws an InvalidCastException, because I keep the direct cast and do not switch to an "as" conversion. Changing that would alter behaviour on bad results. Nothing else in the file has to change. A test only needs to confirm the same vertex array comes back as before.